The router-check classes are harder to read than they need to be. InitialCheck, OnlineCheck and the exception path in CheckRouter store a result in a temporary variable only to return it on the next line. The private CheckRouter and the protected Dispose methods, in this file and several sibling classes, also carry native one-byte-boolean marshalling attributes on their bool parameters, which suggests native interop that these methods probably do not take part in. The code should be tidied with no change in behaviour.

Right now InitialCheck and OnlineCheck each declare iRetVal, assign it the result of CheckRouter with true or false, and return it. CheckRouter's catch block does the same with errorHandler(e). All three can return the call directly. CheckRouter's bInitialCheck and Dispose's bDisposing are both tagged MarshalAs(UnmanagedType.U1). That attribute only affects how a value crosses a managed/native boundary. CheckRouter is private and is called only from the two public checks, so on it the attribute does nothing and misleads the reader. The protected Dispose(bool) overloads are probably reached only from managed code too. I still need to check that none of them is exported or called through a delegate handed to native code before I drop the attribute everywhere.

I am changing only the signatures' attributes and the return statements, and I am not restructuring the methods. That keeps the behaviour the doc comments describe intact: 0 after both pages are scanned, 304 from the early provider-page exit, and errorHandler's value for any exception. In one sibling class, the doc comment on Dispose still says the flag is marshalled as a one-byte boolean when called from native code. Once the attribute is gone that sentence is stale, so that comment needs a look as well.

Because this is purely cosmetic, tests should pin down that nothing moved. InitialCheck should still drive CheckRouter with true and OnlineCheck with false. The 0, 304 and error-handler return values should come back unchanged. Dispose(true) should still run the release step and Dispose(false) should still do nothing.